Enemy classes that derive from ByDamage still use the cryptic base-class members intHp and Die2. They should read as health and as a clearly named per-frame death-timer update, so the shared damage code and every enemy subclass are easier to understand and maintain.

Right now NpcEnemy's startup sets intHp from Tools.Getinstance().LeveHp(IntLeve), which gives 1 on the early levels and one more every four levels. Its update loop calls Die2() while DieBool2 is set. Neither name says what it is. intHp is the hit-point pool, and Die2 is probably the per-frame countdown that runs after death. The same two members are used the same way in Npc, Npc2, WanderingEnemy, PatrolNpc and RoamerNpc, and NpcCoin sets intHp to a fixed 1. So the rename has to happen in ByDamage and in every subclass together, or the build breaks.

I want a real rename rather than new members that wrap the old ones. Wrappers would leave two names for the same state. Behaviour should not change: the level-scaled value and the DieBool2 guard stay as they are. Other code that reads intHp or calls Die2, such as the hit handlers, still needs a look. A test should check that a new enemy's health equals LeveHp for the current level, and that the death timer advances only while DieBool2 is true.